The zodiac sign lookup in ChangeConstellationControl gives wrong results, or throws, on machines whose regional settings use a comma as the decimal separator. A date like March 5 must map to the same sign whatever the user's locale.

The code builds a date key as a string, such as "3.05" for March 5 or "13.dd" for early January. It then turns that string into a float with float.Parse. That float is compared against the ascending constellation table of start dates (1.20f, 2.19f and so on). float.Parse with no format provider uses the current culture. Under a comma-decimal culture the "." is not read as a decimal point, so the parse probably either fails or gives a number far from the table range. Either way the wrong sign comes out, or an exception is thrown.

The least invasive fix is to pass CultureInfo.InvariantCulture to both Parse calls. The string.Format calls only emit integers joined by a literal ".", so they produce the same string under any culture and can stay as they are. A bigger rewrite that computes month + day/100 numerically would avoid the parse entirely. I am keeping the existing encoding to limit scope. A test should set CurrentCulture to something like de-DE and check March 5, January 19 and a boundary such as March 21.